When a user picks a place from the address search, the address fields have to be filled from the place's components, and there is no single, consistent way to do it. Every result should produce the same address: street, city, state and country as short codes, postal code and place id. Places with no street, such as a business or landmark, should show the place's name as the street.

The base class already offers GetLongName, which returns the long name of the first component whose types match any of the given types. Its siblings, GetShortName and a single-type GetLongName, are probably there too. What it lacks is one routine that turns components into a Models.AddressWithPostalCode. So I'll add a protected static ToAddress(name, components, placeId) that subclasses can share instead of each building the address itself. Street1 is the street number and route joined with a space and trimmed. That gives a clean value when only one of the two is present. The name is used only when both are missing. Street2 stays empty. State and country use short names, for example "IL" and "US".

City is a subtle case. The array covers Locality, PostalTown and Sublocality. GetLongName takes the first component, in the order the components arrive, that matches any of these types. The array order does not set a priority.

Any field whose component is missing comes back null, except Street1. Tests should pin down these cases:
- number plus route
- only a route
- the name fallback
- a city taken from a postal town when there is no locality
- the short-name state and country
- the place id passed through unchanged